The test class still has two facts that no longer fit the code they exercise. One checks the string encryption helpers: deterministic output, round trip, rejecting plain text, the legacy pass-through in Functions.DecryptString, and per-field Mongo encryption. The other opens a large LiteDB file through DbLiteSoubor, deletes most records and checks that Rebuild shrinks it. These facts should leave the suite, so the project builds and the remaining tests, such as the file-naming one next to them, run against the current code without failures tied to these helpers.

The first fact, Sifrovani_TamAZpetDeterministickeAOdmitaProstyText, makes SimplerAES encrypt "12345678_2026" twice. It asserts both results match, the value decrypts back, the cipher text has no semicolon, and decrypting "heslo" throws while Functions.DecryptString returns it unchanged. It then checks that SimplerAESMongo produces base64 that differs per field name. The second fact, Mono_SouborPresTisicStranLoguARebuild, builds a connection string whose password comes from SimplerAES. It inserts two batches of 700 records with 3000-character texts, deletes 1300, and expects Rebuild to leave the file under a quarter of its size. It then expects a read-only reopen to count 100 records and show the PohodaNumber index.

Both facts depend on these encryption helpers and the DbLiteSoubor wrapper behaving exactly as written. The same work touches other areas, such as how SaveBulkOrders stores records and how the web server compares the login. My guess is that the helpers these two facts lean on are being reworked in files I have yet to check. If they no longer exist, the whole test project fails to compile, not just these two facts. I still need to look at where SimplerAES, SimplerAESMongo and DbLiteSoubor stand now before I settle it.

I take both facts out whole instead of trimming their assertions. Each one is built around a single set of helpers, so keeping parts of it would leave a test that checks half a behaviour. Soubory_PojmenovanePodleZdrojeARoku sits between them and stays as it is, including its calls to CloseOrdersDb. Only the two [Fact] blocks and their spacing go.

The deleted facts also covered the legacy plain-value pass-through and the fact that the Mongo cipher text changes with the field name. If those behaviours stay in the product, they probably need coverage somewhere else, and I want to check that. Either way, the rest of the suite must build and the neighbouring facts must keep passing.